When a context invalidation closes a tutorial prompt, the action sequence that showed it stays running with nothing left to wait on. The first-session tutorial can then stall instead of being shown again. It should come back and run to its end, in both offline and online modes. Once finished, it should not reappear after a restart.

Today, when PromptsManager sees the context invalidated, it closes every valid, open prompt that GetsClosedByContextInvalidation. It does nothing about the action sequences in Session.Instance.Actions.Running. A sequence whose Current action is the closed overlay's PromptAction is left hanging on a prompt that will never be tapped. The tutorial can't start again because its sequence still counts as running. I suspect naming the new player is what triggers this invalidation in the first session. I want the sequence to end along with its prompt, so that the next evaluation runs the tutorial's item again from the start. That is cleaner than reopening the prompt in place, because the context changed and the item should be evaluated fresh.

So before closing each prompt, I stop the running sequences whose Current is that overlay's PromptAction. Prompts that are not ActionPromptOverlay match nothing and stop nothing. I take a snapshot of the running list before stopping, since Stop probably changes it. The test should cover both modes. It should name the player, tap through the tutorial, check that the end reaches the server online, then restart and assert that no prompt comes back.